One comment in the help-file handling, next to the last2nd_U8 flag, runs well past the line width the rest of the file keeps to. That makes it awkward to read in narrow editors and side-by-side views. It should be wrapped to match, with its wording kept as it is.

The comment explains why the last2nd_U8 assignment is skipped for Hilfe.txt and Help.txt. For those files the flag stays as it was, so pressing Esc brings back the previous second file in its own encoding. All of that fits on one comment line that is too long. I'll break it after "its" and carry "encoding." onto a new comment line with the same indentation. The wording stays unchanged, because it already describes the behaviour correctly.

No code changes. The If statement that compares OpenFileDialog2.FileName against both help-file paths stays as it is, and so does the CRLF-trimming line above it. Both of those lines are long too, but reflowing code carries more risk than a comment and isn't the goal here. Since behaviour doesn't change, there's nothing new for a test to check. The only thing to confirm is that the project still builds, since every wrapped line must start with an apostrophe.